The Gold coin's hit-test method is named IsD, which says nothing about what it does. Anyone reading the tap-handling loop or the comments that refer to it has to open the method to learn it checks whether a point hits the coin. Give it a name that states its purpose.

Gold exposes a public bool method IsD(Point pt). It returns false while the coin is flying to its target (isClip); otherwise it probably tests the point against the coin's hit box, which the jump height JumpEndY places. The game code calls it in a loop over gameCanvas.Children to find the first tapped coin and pass it to OnGlodClick. Two comments also name it: the one about JumpEndY placing the hit box, and the one saying BeginMoveTo sets isClip so a coin can be collected only once. The name IsD is cryptic, so I am renaming it to IsHit, which reads naturally in the if-condition.

This is a pure rename. Behaviour stays the same, including the isClip early return and the break after the first hit. Besides the definition in Gold, the call site and both comments need updating. I should also search the project for any other IsD caller, since the method is public. Nothing new needs testing beyond the project still building. An existing tap-collect check, if there is one, should pass unchanged.